Code that collects mulls into a MullList has to avoid duplicates and find the mulls two lists share. Today every caller checks membership by hand, which is repetitive and easy to get wrong. The list should handle duplicate-free adding and intersection itself.

MullList currently has only a parameterless constructor on top of what the base list gives, probably List<Mull>, since it calls Contains and Add. Any caller that wants a list without duplicates has to guard each Add with Contains itself. Intersecting two lists means writing the loop again every time. I want AddUnique, which skips a mull the list already holds, and AddRangeUnique built on it. SetIntersection then returns a new MullList holding the mulls of this list that Other also contains. It leaves both inputs untouched and keeps this list's order. It uses AddUnique, so if this list holds duplicates they collapse to one in the result. I'm choosing this over HashSet<Mull> because callers work with MullList and the lists are probably small.

Equality here is whatever Contains uses, which is probably reference or Equals on Mull. That still needs a look. WindowList is gaining constructors too, including one that takes an IEnumerable, so the callers doing these checks should switch over. Tests should cover three things. Adding an existing mull leaves the count the same. The range add drops duplicates within the input too. The intersection of disjoint lists is empty, and it keeps order without duplicates.